Several craft misbehave when more than one is in a scene. A demo craft, one driven with no player behind it, still reports damage, speed and wrecks to the game manager, so knocking a demo buggy or carrier about can end the player's run. Pressing the carrier clamp keys works the clamps of every carrier at once, not just the one being flown, and it does not cope with a carrier that carries no lander. A prop first struck by the ground fails to hide its parts when its joint breaks. Each craft should affect only itself.

In Carrier, Update reacts to the "n" and "m" keys by calling OperateClamps with no other condition. Every carrier in the scene runs that code, so one key press clamps or unclamps every carrier at once. A carrier whose landerObj has been cleared still goes into OperateClamps. That probably touches the missing lander and either throws or acts on a stale reference. DamageReceiver sets gameManagerScr.damaged on every hit and gameManagerScr.wrecked on a "body" hit, whether or not the carrier is a demo. The speed and rotation report also runs for any active carrier, demo included. A demo craft has no game manager to report to, so at best it marks the player wrecked and at worst it dereferences nothing.

The fix on Carrier is plain. The clamp keys need both active == true and a present landerObj. The speed report and both game-manager writes in DamageReceiver need demo == false. The craft's own wrecked flag and mainEngineDamage should still be set on a demo, since the demo craft should still break. It only must not tell the manager. A guard inside OperateClamps would also work, but checking at the key handler matches how the rest of Update already keys off active. While I am in the door code, the close branch reuses doorOpenSFXObj. It should drive doorCloseSFXObj, so I am changing that too.

CargoBuggy and CargoCarrier probably have the same pattern of unconditional gameManagerScr writes in DamageReceiver and in their active-time reporting. I still need to check each one and give it the same demo guard. For the buggy, the risk is broader than the damage path. Once a demo buggy is sent Activate it runs its per-frame logic, and anything in there that reports to the manager has to skip demos too. Prop is a separate problem. When it is hit first by something with no Rigidbody2D, such as the ground, the stored hitter has no body to push. The joint-break handler probably reads that body before it hides disableObj, so it fails and the parts stay visible. Pushing the hitter should be conditional on a body being there, and hiding the parts should happen in every case.

The edge cases are mostly about ordering and the single-carrier world the old code assumed. A second carrier that is never made active must keep its lander untouched when "n" is pressed. A carrier that loses its lander mid-flight must treat "n" as a no-op rather than fail. A demo craft must stay harmless after it is activated, not only while idle. For Prop, the collision with a body-less object has to come before the joint breaks, because that is the case where the stored hitter has nothing to push.

The tests should cover each of these. In the cargo buggy test, I add a demo buggy, activate it, run a short time, damage its body, and assert GM.wrecked is still false. Then I wreck the real buggy and assert GM.wrecked becomes true, so the guard does not silence real craft. The cargo carrier test does the same with a demo carrier, but without activating it or running time first.

The carrier test adds a second carrier with its own carried part and asserts that part is still active after tapping "n" on the active carrier. Later I clear landerObj, tap "n" again, and check the former lander stays active and nothing throws. The prop test uses a fresh prop. I send it a collision from a plain ground object and then a joint break, and assert its crate is hidden. The scenery change to run a second quake is separate work that happens to land alongside this.